Several test fixtures each build the BepInEx log path and read the log tail with their own file-stream code. This logic is duplicated and can drift between helpers. Every test should read "what the plugin logged since point X" the same way, from one shared place.

Right now SaveWorld.Logged builds the path itself with Paths.BepInExRootPath and "LogOutput.log". It records the file length before running the action, or 0 if the file is missing. Afterwards it opens a FileStream with FileShare.ReadWrite, seeks to that start offset and reads to the end. GeneratedWorld has its own LogPath property and its own Log method that do the same thing. ItemShop now owns the shared vanilla item setup and the log path and tail reader, so I'll point Logged at ItemShop.LogPath and ItemShop.LogSince(start).

I keep the File.Exists guard for the starting offset, because the log may not exist yet when a test starts. The shared reader has to keep the ReadWrite share mode, since BepInEx holds the file open for writing, and it has to start reading at the given offset. A test should pin down that text logged during the action comes back, and that text logged before it does not.